The JPG simulation panel misbehaves when it is used before a project has been loaded. Opening a JPG, loading a JPG or project config, or running a simulation with nothing loaded can fail instead of telling the user what is missing. The panel should log a warning and do nothing in that case. Three smaller problems sit in the same panel. Chroma values get clamped to a non-negative range, so negative chroma is lost. The source white-balance fields don't show six decimals. A simulation keeps running after its output folder fails to be created.

Right now several button handlers in this panel assume state that may not exist. buttonOpenJPG_Click goes straight into BindingControls and later writes into m_jpgSim.SourcetWB. buttonLoadJPGConfig_Click and buttonLoadProjectConfig_Click open a file dialog with no check at all. The simulate handler logs "simulate..." and carries on. If no project has been opened and m_jpgSim is still null, these probably end in a null reference, or in work done against nothing. I want each of these entry points to log "warning, no project found." and return. For open-JPG and simulate, that happens when both ChromatixMain.Instance.Project and m_jpgSim are null. The two config loaders only touch m_jpgSim, so checking that alone is enough there. I still need to confirm that BindingControls does not create m_jpgSim from the project. If it did, these guards would be in the wrong place.

The YUV conversion clamps y to 0..255, and u and v were also clamped to 0..255. U and V are chroma differences around zero and can legitimately be negative, so that clamp throws away half their range. I am widening u and v to -255..255. Whether they are offset to unsigned later is worth checking in the surrounding code, but the clamp itself should not cut off negatives.

The white-balance display passes Gx.ToString() and Gz.ToString() into "{0:F6}". A string argument ignores the numeric format, so R and B come out at full precision while G is formatted. Passing the numbers directly fixes that. It also changes what gets parsed back by Utilities.ConvertToFloat: the value is now rounded to six decimals. That rounding is acceptable and matches G.

In the simulation loop, a failure to create the output folder shows a message box but then falls through and keeps simulating into a folder that does not exist. Returning right after the message stops that.

Tests should cover these cases:
- Each button with no project and a null m_jpgSim: a warning is logged, no dialog opens, and nothing throws.
- Converting a strongly blue or red pixel keeps a negative u or v.
- Each white-balance text field shows exactly six decimals.
- An uncreatable output path stops the run after the error.